The timed progress bar misbehaves in two ways. Its per-second time-remaining event fires on 20 of every 21 timer ticks rather than once a second, so listeners are flooded with updates. Also, when a reference point is set, the bar's drawn position and the time it reports are only refreshed by later timer ticks. If the new target equals the position the bar has just jumped to, they are never refreshed, and TimeRemaining stays stale. Listeners should get one notification per second, and every jump should show at once.

The tick handler decrements secondTicks and notifies whenever the counter is still at or above zero. It resets the counter to 20 only on the tick where it has gone negative. That inverts the intent: listeners hear about the time remaining on 20 ticks out of 21, and the old comment even describes this. I want the opposite. The handler should count down, fire NotifyTimeRemaining once when the counter reaches zero or below, and reset it to 20 in that same branch, so there is exactly one notification per 20 ticks. Using <= 0 rather than == 0 also covers a counter that somehow starts at or below zero.

The second problem is in the reference-point handling. After it computes completionFraction and the bar jumps, nothing redraws the bar or recomputes _timeRemaining. Only the timer tick does that, and only while lastCompletionFraction is behind the target. When the target equals the snapped fraction, the tick never advances, so the old width and the old seconds value remain. I will move the redraw and time calculation out of the tick into a private ShowFraction method that works from lastCompletionFraction. The tick then calls it after incrementing, and the reference-point path calls it right after the jump when firstLaunch is false. Sharing one method keeps the width arithmetic and the "plus one so a running bar never shows 0" formula in a single place, rather than copying them into a second path.

One edge case is that ShowFraction only invalidates and updates _timeRemaining when the computed width and height are positive. A bar with no client size, or one at fraction zero, still reports its previous value. A test therefore needs a control with a real size. The exception handler around the reference-point code now also wraps the redraw, which seems acceptable.

Tests should pin both fixes. First, count the events a listener receives while actualTicks reaches 40, and assert a small range, roughly one to three, rather than nearly forty. Second, take a sized bar given storage, start it, set the reference point twice, and check that TimeRemaining reads "1 s" without waiting for any timer tick.